Several parts of the program expect things from the shared configuration that it does not provide. The command-line parser, the older capture and editor windows, the package builders, the help menu, and the feedback and error reporting all need them. Missing today are the blank-project template, the user guide, the .NET version check switch, support and help addresses, the support-desk account, the buy-now link, the generated package name, an .appv to open, and the run-mode and step names these callers use. The configuration should read these from the app settings with sensible defaults, so those features build and behave predictably.

The static configuration class in BusinessLayer.Configurations (probably GeneralConfiguration, which the command-line tests use) already loads a range of app settings in its load routine. It reads IsExpandedInfoPanel, ProductPadUrl, and the App-V generator exe and folder names. It also holds shared run state such as DiffFileLocation and the mutexes. Its progress enum ends at MstCreated = 8, and it only names steps: None, FirstSnapShotCreated, SecondSnapShotCreated, DiffFileCreated, MSICreated, CmeFileCreated, MsmChecked, SysTracerSnapShotCreated and MstCreated. The callers being brought in expect more than that. CmdArgs.Parse sets run modes, the older windows use their own step names, and other code reads settings that nothing here loads yet.

I keep all of this in the same class and the same load routine rather than letting each caller read ConfigurationManager itself. That keeps defaults in one place and matches how ProductPadUrl and the App-V settings are done. Paths resolve against AppDomain.CurrentDomain.BaseDirectory with ZlpPathHelper.Combine, like the rest of the file. NewMgpTemplatePath falls back to Templates\template.mgp under the program folder. UserGuide is empty when it is not configured, so the help menu can test for emptiness instead of null. CheckNETVersion is on unless it is explicitly set to false. The support e-mail, help URL and evaluation URL go into a PaceCommonConfiguration object, and the Zendesk URL, user and token go into a ZendeskCredentials object. Each of those fields falls back to an empty string when its key is missing. BuyNowLink follows the same null check. GeneratedPackageName and AppvFileLocation are plain settable state with no config source. AppvFileLocation stays null when a project is opened rather than an .appv.

For the enum, the command-line modes Auto, ModAuto, NoAuto and Standard are genuinely new states, so they get new values 9 to 12. The old window and builder names describe the same points in the workflow as existing members, so I make them aliases rather than new numbers. Snapshot and Unknown map to None, Install and Snap1 to FirstSnapShotCreated, and Cme and CompareSnapshots to SecondSnapShotCreated. Msi maps to DiffFileCreated, MsmPool to MsmChecked, ModeFinish to MSICreated, CreateMsi to MstCreated, and SysTracerStep1 to SysTracerSnapShotCreated. Separate values would make comparisons between new and old code disagree about the same step. The cost of aliasing is that ToString on an aliased value may print either name. A switch that lists both an alias and its original would also fail to compile, so the switches over this enum need a check. I also add a small MsiType holder with MstOfMsi = 2 for callers comparing RezultType, rather than scattering the literal.

Edge cases follow from the parsing. Convert.ToBoolean throws on a CheckNETVersion value that is neither true nor false, which is the same behaviour IsExpandedInfoPanel already has. A present but empty BuyNowLink or Zendesk key yields an empty string, and consumers must treat empty as "not configured". If NewMgpTemplatePath is given as an absolute path, Combine keeps it as is, which is fine.

Beyond this class, the app.config probably needs the new keys, or at least the defaults have to be acceptable. The template file has to ship under Templates in the program folder. PaceCommonConfiguration and ZendeskCredentials must exist with the property names I assign, which still needs a look.

Tests should pin down the defaults when keys are absent: the template path under Templates, an empty UserGuide, CheckNETVersion true, and empty support fields. They should also check that a configured relative UserGuide resolves under the program folder. The command-line tests already rely on the mode values being settable on CurrentMode. It is also worth asserting that each alias equals the step it names, for example Install equals FirstSnapShotCreated.